When a user edits fields such as EpmId, EpmName or VersionStatusId on an e-permit maintainer screen, the screen is not flagged as having unsaved changes. The same gap exists across many entity view models. Editing any of these fields should mark the view model dirty, so save prompts and unsaved-change warnings work.

Today each of these property setters assigns the new value to the matching field on Entity and then calls RaisePropertyChanged. Nothing records that the view model has been modified, so the user can change EpmId, EpmName or VersionStatusId and the screen stays clean. The assignment sits inside a guard block, probably a check that the value has actually changed, so the fix belongs inside that block and after the notification. AddConditionalIsDirty is the existing helper for this; I expect it sets the dirty flag only when conditions allow, probably not during loading. I call it in each setter rather than hooking the dirty flag onto PropertyChanged globally. A global hook would also fire for derived or UI-only properties.

The same pattern applies to the other entity view models that follow this shape, including the wizard's AuxiliaryDetail setter. A test should set each property to a new value and check that the view model becomes dirty. It should then set the same value again and check that it stays clean. It should also confirm that populating the entity during load does not mark the screen dirty.